When an image file is larger than the size threshold, the app tries to shrink it before extracting text. For some files this fails, for example when the path contains spaces or other characters that get URL-escaped. The file is then not found. Large images should resize correctly whatever their path looks like.

In both the main extraction path and the test path, when the image bytes exceed the size check (Length / 1024 > 2000), a ratio is computed and the file is re-read through TextExtractorUtils.ResizeImageByRatio. The path passed in is Image.UriSource.AbsolutePath. For a file URI, AbsolutePath is the escaped URI path: spaces become %20, non-ASCII characters are percent-encoded, and separators are forward slashes. That does not reliably match the real file on disk, so opening the file for resizing probably fails for many ordinary Windows paths. LocalPath gives the unescaped, OS-native file path, which is what a file API expects.

I could unescape AbsolutePath by hand, but LocalPath already does this properly, so I'm using it in both call sites. The ratio maths and threshold stay as they are. A test should use a large image whose path contains spaces or non-ASCII characters and confirm the resize succeeds. UNC paths are also worth a check, since LocalPath keeps the host for those.